The upload code in Galsarel.Outlook.Upload casts the engine item's field to ISyncEngineField every time it asks HermesManager to prepare an upload location. It also imports Galsarel.Hermes.Upload. The sync-engine item types now sit in Hermes.Content, and the field already has the type HermesManager needs. The casts and the stray import add noise and tie the upload code to types it no longer needs. The upload and ask-to-prepare paths should call StartPrepareLocationForUpload directly with the field and behave exactly as they do now.

Today the upload code starts location preparation in three places. One is the path that runs before the unprepared-location tile is shown. The other two are the "ask to prepare upload location" handlers that log the AskToPreapreUploadLocation gesture. Each of them takes the SyncEngine storage item, casts its StoreItem to TItem, and then casts Field to ISyncEngineField before passing it to HermesManager.Instance.StartPrepareLocationForUpload with false. In the new SyncEngineItem under Galsarel.Hermes.Content, StoreItem is already typed TItem, and its Field is handed straight to BehaviorConsultant calls. The extra "as ISyncEngineField" cast probably either matches the parameter type already or hides a mismatch by quietly producing null. I would rather have the compiler check the real type. I still need to confirm that StartPrepareLocationForUpload accepts whatever type TItem.Field is. If it does not, the call will not build and the method signature needs a look.

I am keeping the "StoreItem as TItem" cast. The locals are typed through the ISyncEngineItem interface or come from an as-cast, and I have not checked that the interface exposes StoreItem as TItem. Dropping that cast is outside this narrow cleanup. Once the casts are gone, nothing in the file seems to use Galsarel.Hermes.Upload, so I drop that using. I should confirm with a build that no other type in the file came from it. The same cleanup is happening in the menu code, which now reuses the already-extracted item when it calls IsPreparingViews.

Behaviour should not change, apart from the case where the old cast yielded null. A test should check that each of the three paths calls StartPrepareLocationForUpload once, with the destination's engine field and false. It should also check that the notification and upload decision that follow work as before.